When the address selection in the sample input form is cleared, the contact (or linkman) selection is reset, but the postcode box keeps the old address's postcode. This leaves a stale postcode on the form. Clearing either address should also empty its postcode.

Right now SetAddrInfo and SetCAddrInfo both return early when their combo's SelectedIndex is below zero. Before returning, they reset cobPpl or cobCLinkman to -1 and deliberately leave the postcode alone, and the comments say so. That makes the form inconsistent. The person field follows the address, but txtPostCode and txtCPostCode go on showing the postcode of an address that is no longer selected, and it could be carried into whatever the form saves.

The fix is to set the matching postcode text to empty in that same early-return branch, next to the selection reset, and to update both comments. I'm keeping it inside the existing branch rather than clearing the postcode at the top of each method. The rest of each method probably fills the postcode from the chosen address, so clearing it up front would only add a flicker. A test should pick an address, then clear cobAddr or cobCAddr, and assert that both the person combo's index is -1 and its postcode box is empty.